Generating MySQL view SQL goes wrong when a view names a source schema or database. The view's columns are looked up under that source qualifier instead of the base table's own mapping, so configured column names can be lost. The `DROP VIEW IF EXISTS` statement also lacks its terminator. Both should produce correct, runnable SQL.

In the MySQL view generator, each view property is matched to a property on the base entity. Its column name is then read with `GetColumnName` against `StoreObjectIdentifier.Table(baseTableName, baseSchema)`. Here `baseSchema` is the source qualifier the view was declared `BasedOn`, which may name another database or schema. The model does not map the base table there, so the lookup can miss explicitly configured column names. I want to keep using `baseSchema` for qualifying the FROM table, but build the store identifier from `baseEntityType.GetSchema()`. That way the column comes from the table as the model actually maps it. The shared generator elsewhere gets the same fix.

The drop path appends `DROP VIEW IF EXISTS` and the delimited name with no terminator. Before `EndStatement`, it should append `SqlGenerationHelper.StatementTerminator` as a line, matching the base `ViewMigrationsSqlGenerator`. A test should assert that `DROP VIEW IF EXISTS \`v_old\`;` includes the semicolon. It should also check that a view based on source schema "sales" selects `Id`, `Name` from `sales`.`Customers`.